The ship movement API names its rotation call as if it rotated by a relative amount, yet it actually sets an absolute angle. Callers store the result in fields named as magnitudes. This misleads anyone reading or extending ship steering code. The naming should match the real behaviour everywhere it is used.

In CarrierBehaviour's rotate-to-target routine, HelperFunctions.RotationToTarget gets the target, the current position, Rb.rotation, the rotation speed and dt. Its result goes into rotateMagnitude, which is then passed to Sm.RotateByAmount. That method simply calls Rb.MoveRotation with the value, which sets an absolute rotation. Its own summary comment already says it "sets the rotation to the angle". The player's RotateLeft and RotateRight make the point clearly: they pass Rb.rotation plus or minus a step, which is an absolute target. So the names "by amount" and "magnitude" are wrong, and the "Rotate By That Amount" comment is wrong too.

I'm renaming the method to RotateTo rather than changing it to add a delta. Changing it would break every caller that already computes an absolute angle. Behaviour stays the same, so this is rename-only. Every behaviour that calls RotateByAmount (drone, gunships, interceptor, bosses, train, shield ship, player) has to switch over in the same change. In each caller that stores the result, the field becomes newRotation, and where the "Rotate By That Amount" comment exists it becomes "Rotate To That Angle". A compile is the main check. A test could confirm that after RotateTo(x), the rigidbody moves toward angle x and does not add x to it.